Two problems with spool handling. When several jobs are listed, each job's text also carries the text of the jobs before it. Separately, appending one file onto another deletes the source file even when the copy fails, so that data is lost. Each job's text should stand alone, and a source file should survive a failed append so a later call can retry.

The loop over jobList reuses one StringBuilder that is created before the loop and never cleared. Each iteration's output therefore starts with everything the earlier jobs wrote. The simplest fix is to reset it with sb.Length = 0 at the top of each iteration. Moving the construction into the loop would also work, but resetting keeps the one buffer and its capacity. A test with two or more jobs should check that each job's text contains only its own fields.

In the append routine, the finally block calls File.Delete(sFileToAppend) unconditionally, so a failed read or write deletes the source and its contents are lost. I'll set a local flag only after the using block finishes, and delete only when that flag is true. Exceptions still propagate to the caller. A test should force the write to throw and confirm the source file still exists. A second test should confirm a successful append removes the source.